The menu-definition classes for the NMS8x device model build their MenuListItem arrays with an explicit (MenuListItem) cast in front of every element. Every item is already a MenuListItem subtype, so these casts are redundant. They add noise to long lists like the alarm parameters, and they make it harder to see the parameter names and their order, which is what reviewers care about. Please remove the redundant casts across these menu definitions. Behaviour, item order and item arguments must stay exactly as they are.

This method returns a MenuListItem[15] whose initializer wraps each of the fifteen ParameterMenuListItem constructions in an explicit (MenuListItem) cast. The parameters run from MA_Mode_1 through MA_AlarmLEvent_1. Because the array's element type is declared as MenuListItem, C# already applies an implicit reference conversion to each element, as long as ParameterMenuListItem derives from MenuListItem. The existing code compiles with the casts, so that relationship probably holds. The casts are pure noise. The same pattern appears in the sibling menu classes. Some of those mix ParameterMenuListItem with ColumnbreakMenuListItem, ImageMenuListItem and StringMenuListItem, and the explicit array type makes that mix fine there too.

I'll drop the casts and keep the explicit `new MenuListItem[15]` and `new MenuListItem[]` forms. I could switch to `new[] { ... }`, but a homogeneous list would then be inferred as ParameterMenuListItem[]. In C#, a mixed list only infers a type if one element's type is the best common type, so the mixed lists would probably not compile. Keeping the declared element type avoids that and leaves the return type untouched. Spacing and indentation stay as each file has them.

Item order and constructor arguments must stay byte-for-byte identical. The comment above this list explains that the value order (HH, H, L, LL) and the alarm-event order (LL, HH, H, L) deliberately differ, so I must not tidy that up. The same care applies to the column-break position and the image object names in the calibration wizards. I'll apply the change consistently to the other menu classes in this namespace. No behaviour changes, so a compile plus any existing snapshot of menu contents should suffice. A useful test would assert that each menu's items, types and order are unchanged, for example the fifteen MA_ names in this exact sequence.